The stamp setting is a list of "name=value" items separated by ';'. An item written with a space before the '=' (such as "cargo = Perito") is stored under a name with a trailing space, so a lookup by the plain name misses it. Names should match regardless of surrounding spaces as well as case.

The DadosCarimbo constructor splits getTextoConfig() on ';', skips blank items and trims each whole item. It then splits the item on '=' and lower-cases nomeItem(partes) to form the key. Trimming the whole item only strips spaces at its outer ends. Spaces around the '=' stay in the name part, so "cargo = X" is stored under "cargo " and lookups for "cargo" fail. Case is already folded, so only the spacing gap is left.

The simplest fix is to trim the name itself before lower-casing, at the one place the key is built, and to update the comment to match. Duplicate handling keeps working: names that differ only in spacing now collapse to one key, and the last occurrence still wins. I am leaving value handling alone here, and whether valor() trims still needs a look. A test should check that " cargo =X" and "Cargo=X" are both found under "cargo", and that a repeated name keeps its last value.